When the detail view resets its output indicators, the dry steps 4 to 6 and the ventilation LEDs stay lit while the others go dark. The flicker-pause timer also keeps ticking after the view is unloaded. All outputs should reset together, and the timer should stop with the view.

The view builds a DispatcherTimer, tFlickerPause, with a one-second interval and wires up its Tick handler in the constructor. Nothing stops it when the control leaves the visual tree. A running DispatcherTimer is held by the dispatcher, so the handler can keep firing against a view that is no longer shown, and it probably keeps the control alive. I am hooking Unloaded to stop the timer. That is the lifetime event this control already has, so I don't need a dispose path. If the control is loaded again, whatever normally starts the timer should start it; that still needs a check.

Separately, the reset routine turns off each output LED with SetLEDForSystem(0, 0, …). It covers dry steps 1 to 3 but skips imgOutputDry4Step through imgOutputDry6Step and imgOutputVenti, so those keep their last state. I am adding the missing four calls next to the existing dry-step ones. A test should check that after a reset every output image shows the off state, and that the timer is no longer enabled after Unloaded.